The particle-scaling component lizisuoxian ignores its ScaleSize setting. It multiplies particle start size, trail length scale and trail velocity scale by the magnitude of the object's local scale. Setting ScaleSize should scale those values directly by that factor, so designers get predictable sizes.

Right now lizisuoxian takes the stored initial sizes and multiplies each one by gameObject.transform.localScale.magnitude. That covers startSize on every child ParticleSystem, plus lengthScale and velocityScale when a ParticleSystemRenderer is present. ScaleSize is exposed, but it never reaches these calculations. The current test even expects the odd result: with a local scale of (2,2,2), it checks against the magnitude of that vector, about 3.46, and compares to four decimal places. The cause is simply the wrong multiplier. I'll use ScaleSize as the factor in all three spots and keep the indexing into initialSizes as it is.

The test needs to pin down exact values. With ScaleSize 2, startSize goes from 1 to 2, lengthScale from 2 to 4, and velocityScale from 3 to 6. These are whole-number products, so plain equality is enough. I should still check whether any prefab relied on scaling by the transform.